Loading the field definitions for this ledger schema table fails. The column list registers most columns more than once under the same name. If the underlying collection rejects a repeated key, which is likely, the list is never finished and the table's metadata cannot be used. Several sibling schema classes have the same problem.

The list should build without error. It should hold exactly one definition per column, and the definition that finally stands for each column should be the last one listed. Key flags and sizes should stay exactly as documented.

Inside the initialisation block, `ret.Add` runs two or three times in a row for nearly every column, always with the same name. BANK_ACCOUNT_ID, CONTROL_NO, DIST_NO, ENTRY_NO, AMOUNT and the rest each appear more than once. Only ENTITY_ID is added once. SITE_ID is added twice. If `ret` is a keyed collection whose `Add` refuses duplicates, as a dictionary's does, then the second `Add` of the first column already throws. The comment after the block says the ready flag is set only after every Add has run. So a throw probably leaves the flag unset, and every later call retries and fails the same way. Callers never get a field list.

The repeated entries are not all identical. Within a column the name, .NET type, key flag and size agree. The numeric type code sometimes changes: 119 versus 126 for the text IDs, and 104 versus 117 for AMOUNT_TYPE, POSTING_STATUS and NATIVE. I can't just drop the extra lines without deciding which code each column ends up with. I also shouldn't guess what the codes mean from here.

I'll keep the first registration of each column as an `Add`. Each later registration becomes an indexer assignment, so each column goes in once and later entries overwrite it. The last-listed definition wins. For example, BANK_ACCOUNT_ID and GL_ACCOUNT_ID end on 126, BATCH_ID and SITE_ID on 119, AMOUNT_TYPE and NATIVE on 117, and POSTING_STATUS on 104.

I considered deleting the duplicates outright. I also considered a try-add that keeps the first entry. Either would quietly pick a different type code for several columns. The overwrite approach keeps every line's data where it is and changes only how it is applied. That keeps the change small and easy to compare against the generated shape of these classes.

Order matters only for the first `Add`. That call still comes before any overwrite, so each column keeps the position it had when first inserted, at least if the collection keeps insertion order. The ready flag is still set after the whole block, so the fast path still never sees a partial list. The sibling classes for the transaction, invoice and voucher distribution tables have the same repeated `Add` pattern, and they need the same treatment. There are probably more classes beyond those I know about, so I need to search the schema namespace for any remaining repeated `Add` of one key.

A test should build the field list and assert that it does not throw. It should check that the count equals the number of distinct columns, and that each name maps to exactly one definition. It should also pin the surviving type code for the columns whose duplicates disagreed, so that a later reordering can't silently change them. BANK_ACCOUNT_ID, GL_ACCOUNT_ID, CURRENCY_ID, AMOUNT_TYPE, POSTING_STATUS, BATCH_ID, SITE_ID and NATIVE are the ones to cover. Finally, it should confirm that the key flag is true only for BANK_ACCOUNT_ID, CONTROL_NO, DIST_NO, ENTRY_NO and CURRENCY_ID, as the comment states. Sizes should stay at 22 for decimals and 7 for dates. A second call should return the same list through the initialised path.